An edge's face enumeration and its HasFace check look only at one of its two half-edges. Faces that lie along the opposite half-edge are missed, and an edge bordered only on that side reports having no face. The edge should report faces from both sides, so adjacency and boundary queries are correct.

Right now the edge type's Faces getter walks only halfEdge0.Faces, and HasFace returns halfEdge0.HasFace. The comment says this is deliberate and that the two match. But an edge has two half-edges, and a face that winds the other way around the edge is attached to halfEdge1. So on a boundary edge whose only face is on halfEdge1, HasFace is false and Faces is empty. Interior edges also report half their faces. I'll extend both members to cover halfEdge1 as well: yield halfEdge0's faces and then halfEdge1's, and OR the two HasFace results. I'll also update the comment so it still describes what the code does.

Keeping the two members consistent matters. If I changed only one, the two members would no longer match, which would be worse. The lines here give no sign that the two half-edges can share a face, so I won't deduplicate. That assumption probably deserves a look. Callers that expect at most one face per edge, or that depend on the old order, may need checking too. Tests should build an edge with a face only on halfEdge1, one with faces on both sides, and one with none, then assert HasFace and the full Faces sequence for each.